The status-effect icon code stores the borrowed tooltip prefab in a variable named `grid`. It holds a tooltip prefab, not an inventory grid. Readers of this tooltip setup are misled about what is attached to each icon. I want the code to say plainly what it holds, with no change in behaviour.

For each status effect in `ordered`, the code builds an icon and then attaches a `UITooltip`. First it looks up `InventoryGui.instance.m_playerGrid.m_elementPrefab`, takes its `UITooltip` component and reads `m_tooltipPrefab`. The result goes into a local called `grid`. Later `grid != null` decides whether a tooltip is added, and `tt.m_tooltipPrefab = grid` assigns it. The name comes from the source object (the player grid), not from the value. So the assignment reads as if a grid were being used as a tooltip prefab, which is confusing to anyone maintaining this.

I am renaming the local to `tipPrefab` and updating its two uses. The null-conditional lookup, the null check, and the `Set` call with the localized name and description stay exactly as they are. A rename is enough here. Restructuring the lookup or caching it elsewhere would change more than the problem calls for. The variable is local, so nothing outside this method is affected. There is no behaviour to test beyond making sure it still compiles and tooltips still appear on hover.